Removing an entry from this collection, whether by index or by value, does not refresh the serialized form when automatic rebuild is on. The removed pair lingers in the output until some other edit happens. Removals should update the serial form immediately, the same way other changes do.

RemoveAt(int index) takes the item out of Entries and returns without raising any change notice. The comment says this outright: with automatic rebuild on, the serial form keeps the removed entry until the next change. The by-value removal has the same gap. It scans Entries, compares each GetValue() to the argument by reference, removes the first match and breaks, but nothing is rebuilt afterwards. In both cases the cause is simply that NotifyChanged() is never called, even though the class has that hook for exactly this purpose. So the fix is to call NotifyChanged() right after each Entries.RemoveAt, and to update both comments to match.

In the value-based method the call belongs inside the match branch, before the break. That way a lookup that finds nothing removes nothing and raises no spurious rebuild. Matching stays identity-based and still removes only the first hit. RemoveAt with a bad index still throws from Entries before any notification fires. A test should enable automatic rebuild, remove an entry each way, and check that the serialized output no longer contains it. It should also check that removing a value not in the collection leaves the output unchanged.